Starting a new campaign carries over state from the previous one. The list of heroes already respecced stays, and so do the promotion names already handed out. In a fresh campaign, names taken in the old one stay unavailable to promoted soldiers, and earlier respecs still count. A new campaign should begin with all of these empty.

InitKillCount currently resets only the three kill-count dictionaries: BloodLustData, BloodLustEnemySolider and BloodLustMainHeroSolider. CommonBehavior also holds RespeccedHeroIds, MaleHeroNameList and FeMaleHeroNameList. These belong to a single campaign, but nothing here clears them, so they keep their contents into the next campaign. The effect shows in the name loader. Names recorded as taken are presumably filtered out of DeduplicateMaleHeroes and DeduplicateFeMaleHeroes, so a second StartCampaign offers fewer names. The existing test hid this by clearing both name lists by hand after starting.

The simplest fix is to reset the three lists inside InitKillCount, next to the dictionaries, because that is already the campaign-start reset point. I should check that StartCampaign reaches it before the name loader rebuilds its deduplicated lists. I assign new lists rather than calling Clear, which also copes with any list that was null. The test should fill the taken-name lists (all male names, one female name), start a new campaign, and assert that both deduplicated counts return to their first values.